A long tube cannot be built today, because the wall vertex buffer is too small. The 20-way-point, 16-sided tube with 10 smoothing steps needs far more wall vertices than fit. A tube with only two way points also emits a duplicate ring. Tubes should build correctly up to what short indices can address.

The constructor allocates VxWalls with a fixed 10000 entries. The comment beside it already says short indices can reach 32767 vertices, so the buffer is much smaller than the index range allows. A tube with 20 way points, 10 steps and 16 sides gives 173 rings, which is 172 bands of 16 quads at 4 vertices each, or 11008 vertices. That overruns the array. I'm sizing the array at short.MaxValue + 1 so it holds every vertex a short index can reach. Picking some other arbitrary number would only move the limit. VxIxWalls stays at 100000.

The closing code adds Polys[WAYPOINT_MAX - 2] and then Polys[WAYPOINT_MAX - 1] unsmoothed. With exactly two way points, the first of those is index 0, which I believe the smoothing loop has already added. I'll guard that add with WAYPOINT_MAX > 2. The test should assert VxWallsIdx equals 172*16*4 for that 20-point tube. The two-point ring count could be pinned too.